The drift-prize tests for the HUD panels are split into two separate scenes. One checks that a completed drift pays out. The other checks the prize thresholds and the crash path. Neither shows how these states follow one another within a single run. I want one scenario that covers the whole sequence. It should step through the thresholds, then a completed drift, then a crash. That way a mistake in moving from one state to the next gets caught.

Today ACompletedDriftEarnsItsPrize sets driftPoint, flags driftWillCompleted and calls Prize(2500). It expects "1,234" and "EXCELLENT!", the prize source playing, a single driftEarned one-shot, and the fill near 0.57 after half a second. DriftPrizeLimitsFailAndHide separately walks Prize(999) to "DRIFT" with no prize sound, then the PERFECT and OUTSTANDING titles, then driftFailed. After that it expects "CRASH!" on both labels and a full fill. Each test starts from a fresh scene, so leftover state between the completion phase and the prize and crash phases is never exercised. The sibling HUD and game-services suites are being folded the same way. I am merging these two into ACompletedDriftEarnsThePrizeOfItsLimitAndACrashHidesThePanel.

The order matters. I set driftPoint up front, run the limit checks, and only then flag completion and call Prize(2500). Because the one-shot counter now carries over from the earlier calls, the driftEarned expectation rises from 1 to 4. That is probably one shot per Prize call in the sequence, and I should confirm it against the earlier calls rather than assume it. Before the crash I clear driftWillCompleted, so the failure path is tested on its own and not mixed with a pending completion. The test should still pin down the hits text, the title at each limit, whether the prize sound plays, the fill value, and the crash labels hiding the panel.